Three cleanup and text-processing routines give wrong results. When unused categories under a selected root are removed, the grandchildren of that root are often left behind, even though they should go unless items still reference them. When HTML entities are decoded, an encoded entity like "&amp;lt;" is decoded twice and ends up as "<" instead of "&lt;", which changes the meaning of the copied text. And when stripping link attributes fails partway, all work done so far is thrown away. Each routine should produce the result its own comments describe.

The category cleanup binds one `@parent_cid` parameter to `rootId` and reuses it across several deletes on T_SellerCat. Each delete keeps row 0 and any category still referenced from the t_temp_itemlist column that delete checks. The statement meant to reach the grandchildren finds them through an IN subquery: rows whose `parent_cid` is the cid of a row whose own `parent_cid` equals the root. Its comment says it must run while the direct children still exist, yet it currently runs last. By that point the earlier deletes have usually removed the unreferenced direct children. The subquery then returns nothing for them, so their children survive as orphans under a parent that no longer exists.

The fix is to move that statement to the front of the sequence, so the subquery still sees every direct child. I considered keeping the order and changing the subquery to something that does not depend on the parent rows. But the parent rows are the only link from the root to its grandchildren, so that would mean restructuring the query. Moving the statement is smaller and matches the stated intent, and I will rewrite the comment to say it runs first. The parameter binding stays the same, because the grandchild statement also has exactly one '?'.

One edge case needs care. The grandchild delete checks only the shop_cat_id suffix, not seller_cids. A grandchild referenced only through seller_cids would therefore be deleted by this statement whether it runs first or last. Reordering does not change that, but it still needs a look.

In `ApplyTextReplacements`, "&amp;" is replaced first, so "&amp;lt;" becomes "&lt;" and then "<". Its comment even describes this double decode. The simplest correct fix is to replace "&amp;" last. By then the other entity patterns have already run, and the "&" it produces cannot feed any of them. A single regex or a full entity decoder would be more general, but those would change behaviour for entities this list does not handle. The two `ProcessMemoryHelper.DecryptPayloadString` replacement pairs stay exactly where they are, before the final "&amp;" step. Under the new order, "&amp;amp;" decodes to "&amp;", which is the expected single decode.

In `RemoveElementBodies`, `result` is declared inside the try. On an exception the catch can only return the untouched `text`, so every "<a " tag already rewritten is lost. I will hoist `result` above the try and return `result + text` from the catch. That is only correct if the loop trims consumed input off `text` as it appends to `result`. I need to confirm that in the loop body before relying on it; otherwise the returned string would repeat content. The separate change that increments `wc` only after a successful insert follows the same idea, counting only work that actually completed, but it belongs to another routine.

Tests should cover three cases. First, a root with an unreferenced child that has an unreferenced grandchild: both should be gone after the cleanup, while a grandchild referenced through shop_cat_id stays. Second, `ApplyTextReplacements("&amp;lt;")` should return "&lt;", and "&amp;" alone should still return "&". Third, input that makes the rewrite throw after the first anchor: the output should keep the rewritten first tag followed by the unprocessed remainder, with nothing duplicated.